In several exercise forms (FC1DevoirTICN2 and, in the same way, the Facto, Angle, Decimaux, DroiteSegment and questionnaire forms), the encoded expected answer stored in `reponseOkCoder` is not produced by the encryptor built for that answer. Each block sets up its own DES object with its own key and IV, then encodes the answer with an encryptor from an earlier block. The stored encoded answers therefore probably do not match what the answer-checking side expects, so correct student answers may be marked wrong. Each encoded answer should come from the encryptor configured right above it.

In FC1DevoirTICN2, each answer block builds a fresh DES object, for example `DESObjet2` or `DESObjet6`, sets its key, and creates a matching encryptor, `transformation2` or `transformation6`. The call that actually produces `bufferMessageCrypte2` or `bufferMessageCrypte6` then uses `transformation1` or `transformation5` instead. That earlier encryptor was built from a different DES object and probably a different key. The new encryptor is created and then never used. The Base64 string that ends up in `reponseOkCoder` is therefore encoded with the wrong settings. Whatever later decodes it with the block's own key, or compares it against a value encoded that way, will probably not match. It is a copy-paste slip repeated across blocks at four places in this file. The other forms have the same slip under their own names: `Encrypt`/`Encrypt2`, `crypto1`/`crypto0`, `ICT4`/`ICT5`, `codeCode1`/`codeCode2`, `desencrypt1`/`desencrypt2`, `Crypteur`/`CrypteurOk`.

The fix is simply to call `TransformFinalBlock` on the encryptor declared a line or two above in the same block. Another option would be to drop the per-block DES objects and reuse the first encryptor. That would go against how each block deliberately sets up its own key, and it would change which key the encoded answers depend on. It also does not fix the intent. Pairing each buffer with its own transform keeps the structure intact and makes the unused variables meaningful again. The input buffers, `ToBase64String` and the assignment to `reponseOkCoder` stay as they are.

I still need to search each form for any remaining place where a numbered transform differs from its DES object's number. A useful test would encode a known answer in each block and decode it with that block's own key and IV, checking that the original text comes back. It should also check that the result equals what a fresh encryptor from the same DES object produces.